The chrome code, which draws split items and the modal overlay behind menus, still sizes its nodes with the old `Expand()` shorthand. The rest of the client is being moved onto the explicit width/height sizing API. This file should match it so the project builds consistently.

In `DrawSplitItem`, the split item node is a FlowX node that fills both axes through `.Expand()`. The z-indexed overlay below the menu layer, the one that blocks input propagation, does the same with `.Expand().PositionRelativeToRoot()`. Other panels such as SettingsPanel are switching from `Expand()`, `Expand(w: true)` and `Expand(h: true)` to `Width(Size.Expand())` and `Height(Size.Expand())`. So this file probably has to move too, or it will end up relying on a shorthand that may be going away.

A no-argument `Expand()` fills both axes, so I replace each call with both `Width(Size.Expand())` and `Height(Size.Expand())`. Writing only one of them would shrink the node on the other axis. For the overlay, that would leave parts of the root uncovered, and clicks there would leak through to the content underneath. The call order stays the same and `PositionRelativeToRoot` stays in place. I should still search the file for any other `Expand` or `Size(...)` calls that need the same treatment. A check should confirm that split rects and the overlay still span their full parent area.